Saving returned scale data to Excel does not work. DataParams.SaveDataToExcel loads the mapping template and reports success, but it never fills in the rows from the data and never writes the workbook. The same is true of the DataSet ToExcel/FromExcel helpers. I want a Data node saved through its mapping template to produce a real .xlsx. The sheet and column names should come from the template, with one row per data element. Data that was expanded from a workbook should then save back as that same workbook. Tools and tests rely on this to round-trip price and item data.

SaveDataToExcel walks the template, and for each root element it adds a DataTable named by the template's table-name attribute or by the element name. After that the attribute loop is empty, no rows are read from ndData, and the method returns true as long as configFile loads. fileName is never touched. A caller gets "True" and no file. The placeholder GetXmlValue(XmlAttribute, DataTable) has no body.

My plan is to build the columns from the template's placeholders, both on the root's attributes and in the text of its elements, using SetDataColumn. Then I add one row for each element of ndData that has the template element's name. A recursive GetXmlValue fills each row, reading from the data node's attributes, its text and its child elements matched by name. Finally the DataSet goes to ExcelOperation.WriteExcel. I could write the file by hand here, but the DataExchange helpers need the same writer, so sharing WriteExcel/ReadExcel keeps the format in one place. Those helpers will take only a DataSet and throw ObjectTypeException for anything else. A missing data child should leave its cell empty and not fail, so GetXmlValue returns early when dataNode is null.

The test has to pin down a real round trip. I write a Price template that has an attribute placeholder, a formatted text placeholder "(Value,0)" and a nested Unit/Name. I expand a Prices workbook with GenerateStringData and save the resulting Data node. Then I compare the cell dumps of the source and the saved workbook. They must match exactly: table name, column order, and values such as "2.5" and "3" written back unchanged. The console's save command probably needs a test of its own too.